The weekend checks compare the day of the week against raw integers. WeekendTimer uses 0 and 6 for Sunday and Saturday, and the store popup does the same for its weekend-deal banner. A reader has to know the numbering to follow the logic, and the store popup needs a comment to explain it. These checks should state Sunday and Saturday by name, and the weekend detection and the countdown to Monday must behave exactly as they do today.

In WeekendTimer, both the start-up code and UpdateTimer cast DateTime.Now.DayOfWeek to int. They then test for 0 or 6 to set isWeekend and IsWeekend. UpdateTimer also uses the int to find the next Monday: it adds 1 day when the value is 0 (Sunday), otherwise 8 minus the value, and then truncates the result to midnight. StorePopup repeats the 0-or-6 test for `_weekend.SetActive`, with a comment spelling out the mapping. The numbers are correct, but they hide the meaning.

I'll keep the variable typed as DayOfWeek and compare it against DayOfWeek.Sunday and DayOfWeek.Saturday. A shared helper would be an option, but it is more than this cleanup needs. The Monday offset still needs arithmetic, so I cast to int only inside `8 - (int)dayOfWeek`. The Sunday branch stays separate because it needs 1 day, not 8. The enum values are the same integers the code uses now, so nothing changes in behaviour. The existing comment on the Wednesday example still holds. A test should check that Saturday and Sunday count as the weekend and Monday through Friday do not. It should also check that the countdown from Sunday and from Wednesday lands on the next Monday at midnight.